The optimizer checks whether a parameter uses an array searcher by casting `ArraySearcherMethod` to int and comparing it with 0. It should compare against the named enum value instead. The code should then read clearly and keep working if the enum's numbering changes.

In two places in the optimizer, `RpnParameter.ArraySearcherMethod` is cast to int and compared with 0. The first is the guard that rejects a parameter before an index can be used. The second is the check that returns true early. Both mean "this parameter has no array searcher," but a reader has to know that 0 maps to that case. If the enum is ever reordered or renumbered, the check breaks silently. I'll compare against `ArraySearcher.NoneArray` directly. I'm assuming that member is the zero value, which still needs a quick look at the enum definition.

The rest of each condition stays as it is: `ParamType`, `infoChain`, `FieldInfo`, `IndexKind`, `IsArray` and `baseTable`. Behaviour should not change. A similar magic number in the field metadata builder is being replaced with `DBTypes.String` at the same time. A test should check that a plain indexed field parameter still qualifies, and that any non-`NoneArray` searcher still takes the same branch as before.